The task tests in this file all reach the Tasks tab the same way: go home, tap "Tasks", then tap "Thanks" to dismiss the first-launch tip. That tap is unconditional, so a test breaks or taps the wrong thing if the tip doesn't appear. The file also keeps its own helper that writes a coloured PNG for the fake camera, and other test classes need the same thing. Navigation to Tasks should step past the tip only when it actually shows, and every test class should be able to make test photos without carrying its own copy.

Right now ToHome() is followed by Phone.Tap("Tasks") and then a blind Phone.Tap("Thanks") at the start of the out-of-stock test, PhotoTaskSendsEveryPhotoAndReportsIt, DeletedPhotoIsNotUploaded, ScanningTaskSendsTheScannedCodes and FailedScanReportKeepsTheCodes. The first test also takes the screen from that "Thanks" tap and asserts "(TasksPage)" on it. The file has a private MakePhoto(name, color) that creates Home, draws a 40 by 30 SkiaSharp bitmap in one colour, saves it as PNG, and returns the path for PHONE_PHOTO.

The real problem is that the OnboardingPopup tip only shows on first launch. A blind "Thanks" tap assumes it is always there. Another test class already handles this better: its private ToTab checks whether the screen contains "--- popup OnboardingPopup" and only then taps "Thanks". A separate test class builds PNGs by hand with its own CRC32 and zlib chunking, which duplicates the photo helper here in a much clumsier form.

I'll move both ideas into the shared AppTest base. ToTasks() will call ToHome() and then a TapPastTip(text) that taps and dismisses the tip only when it appears. MakePhoto will become a protected method there, identical to the current one. I could have kept copies in each class, but the same navigation and photo code exists three times over, and the conditional version is the correct one. Here every Tasks entry will be replaced with ToTasks(), the private MakePhoto goes, and so does the now-unused System.IO using. SKColors remains in use, so the SkiaSharp reference stays. In the first test, the screen from ToTasks() replaces the screen from the old "Thanks" tap: when the tip shows it is the screen after dismissing it, and when it doesn't it is the Tasks tab itself. The "(TasksPage)" and image assertions should still hold.

Elsewhere, the class with ToTab drops its private ToTasks and ToTab and uses the base versions. The profile tests use MakePhoto("photo.png", SKColors.Red) in place of their hand-written Png. The notification test's inline if-popup block becomes TapPastTip("Thanks"). Inside the tests, the "Thanks" taps that follow "Photo of the display" or "Scan the packs" are left alone. They probably dismiss a different page or popup, and I'll check that they aren't the same onboarding tip before deciding they stay unconditional.

The existing assertions are what pin the behaviour: the screen returned by ToTasks() shows "(TasksPage)", and photo and scanning reports still reach the backend. What I need to confirm is that these tests pass both when the tip appears and when it doesn't.